The lock/oil/jelly test for level 3 checks only that tapping a locked fruit and its neighbour does not move either one. It never checks that a normal swap somewhere else leaves the lock in place. The oil and jelly checks also run in the same game right after those taps, so their result depends on whatever selection or board state the taps left behind. The test should show that a lock survives an unrelated swap without errors. The oil and jelly checks should start from a fresh level-3 board.

Today `LockOilAndJellyCoverAndCount` starts level 3 and records the locked fruit at (1,1), the oiled fruit at (1,4) and the fruit at (1,0). It taps (1,1), (1,0), (1,0), (1,1) and waits. It then asserts that the locked and left fruits stayed put and the move counter still reads "25". In that same game it swaps (0,3) with (1,3) and checks that the lock and oil covers clear, the jelly changes and the targets and moves update. Nothing covers a real swap that does not touch the lock, so a lock that is wrongly removed by an unrelated match would go unnoticed.

I'll change the tap sequence to locked, neighbour, locked. Then I'll swap (2,2) with (3,2) in the same game and assert four things: (1,1) still has a cover item, it still holds the same locked fruit, (2,1) has a middle item, and `game.Errors` is zero. That extra swap changes the board, so the later oil swap at (0,3)/(1,3) can't rely on the original layout. I'll open a second `Play(3)` game for the oil part and re-read `locked` and `oiled` there, because `Sq` probably reads the current level's board. The move, target and error checks will then read from that new game.

The `Swap` helper in the shared test code will also wait until the state is either PLAYING or OVER, so a swap that ends a level can't hang the wait. The test must still pin down the move counter at "24" after the oil swap, the target counts {4, 1, 0} and the "4" shown in the HUD, all on the fresh game.